In the driving scene, a vehicle whose name passes CanColor but has no body material from GetMaterialForCar (or no rim material from GetMaterialForCarRim) throws null-reference errors every frame, and again whenever a rim colour is picked. Such vehicles should simply stay unpainted and raise no errors. The rim index should still be saved. isWithShaderColorCode should also answer for the index it is given, not for whichever object is active. The showroom is being fixed the same way.

Right now the per-frame colouring in ColorCar has two branches for non-truck vehicles, and both dereference GetMaterialForCar without checking it. One branch lerps toward colorChanged while isColorChanged is set. The other compares colorChanged to the material's colour so it can print "DISABLE COLORING" and clear the flag. CanColor accepts names that GetMaterialForCar does not map; in the showroom that includes "Maz" and "PBR", and probably something like "Sport_atv" here too. For those names the lookup returns null and the call throws. The second branch runs even when isColorChanged is false, so both branches need the guard. carRimColor has the same flaw in its non-truck else branch, which assigns colours through GetMaterialForCarRim.

I'm adding the null check to the existing conditions instead of restructuring the code. For rims I'm turning the plain else into an else-if on the rim material. The doc comment says the index is saved before it is applied, so this guard leaves the stored value alone and only skips painting. The Manager's early return after SetInt does the same thing. I'm also updating the doc comment to say that cars without a rim material get nothing. Unmapped vehicles then keep whatever material they already have. Trucks are untouched.

isWithShaderColorCode takes ind but tests activeObjectIdx. Callers therefore get an answer about the current object rather than the one they asked about. It should test ind against the same bounds, 0 to 2.

The test should drive an unmapped non-truck name with saved body and rim values and run for several hundred frames. It should check that Host.Errors stays empty and that openCarDoorUI stays inactive.